Creating an enumeration under a wrapped parent entity takes a different path from creating it under a parent of a concrete type. It goes to the generic base creation instead of this class's enumeration handling. So the result may not be an IEnumeration added to the parent's owned elements. Wrapped parents should behave exactly like the unwrapped parents they wrap.

In CreateEntity, each branch checks the parent's concrete type, builds a new IEnumeration and calls parent.AddItemToOwnedElements. The wrapper branch is the odd one. It unwraps the IDomainEntityWrapper with GetInstance() and then calls base.CreateEntity. That skips the type dispatch in this override, so whatever the base class builds is what we get, and the "as IEnumeration" cast probably yields null if that isn't an enumeration. The fix is to call this same CreateEntity with the unwrapped instance. The unwrapped parent then goes through the same branches as any other parent, and a wrapper around a wrapper unwraps one layer per call.

One edge case: if GetInstance() returns null, the recursive call throws at GetType. The updated comment should say so. Recursion only ends if unwrapping eventually reaches a non-wrapper, and I assume it does. A test should wrap each supported parent type and check that the result is a non-null IEnumeration owned by the inner parent.